In the test-room setup in TestMainMenu, the local that holds 100 and goes into JoinTestRoom as its last argument is named as if it were lives. That misleads anyone reading or tuning the test room. The name should say what the value means, so the code reads honestly.

The test-room setup builds a room name, map, 20 max players, FFA mode, "OPEN" spec mode and an 18000-second round duration. It also sets a local called testRoomLives to 100 and passes it as the last argument to JoinTestRoom. The mode is free-for-all, and that last value is probably the room's kill limit rather than any count of lives. The old name invites someone to change it thinking they are adjusting respawns. I rename the local to testRoomKillLimit and update the JoinTestRoom call.

I keep this to a rename instead of moving the value into a shared setting. The behaviour and the value of 100 stay the same, and this fits the other naming clean-ups going on: defuseBas, occupiedSlots and _levelBoundaries are being renamed in nearby code. I still need to check JoinTestRoom's parameter name and how it stores this value, so the two names match. No test is needed beyond confirming that the test room still gets a limit of 100.